Volatile identifiers are referenced under different names across the item and move scripts. Some use `VolatileStatus`, others `VolatileNames` from the core namespace. This item-effects file should use the single consolidated set of volatile IDs that the rest of the battle code is moving to, so that one vocabulary names volatiles everywhere.

In this file, the Burnkin Bean effect checks `attacker.HasVolatile(VolatileStatus.Substitute)` before flinging the bean. The Cheri Berry pinch effect calls `ctx.Holder.AddVolatile(VolatileStatus.EnduranceBoost)`. Elsewhere in the scripts, volatiles are named through `VolatileNames`, which needs a `TorvaNo.Core` import. Having two parallel naming sources for the same volatiles invites drift.

The consolidation points everything at `VolatileId`. Move scripts that used `VolatileNames` drop their `TorvaNo.Core` using. In this file, only the two references change, to `VolatileId.Substitute` and `VolatileId.EnduranceBoost`, and the surrounding logic stays as it is. That includes the Cheri Berry's lack of an already-has check, which relies on consumption to fire once.

Some code passes `nameof(VolatileStatus.MultiTurn)` as a string key. The `VolatileId` member names probably need to match exactly, or stored keys would change, and that still needs a look.

Any leftover `VolatileStatus` references in unshown files must also move before the old type goes away. A test should confirm that a substitute still blocks the bean and that a pinch Cheri Berry adds `EnduranceBoost` and is consumed.